The page-count arithmetic in the SQL adapter's paging helpers stores the leftover of the row-by-page-size division in a variable called xMaxPageLocal. That name says "max page", but the value is a remainder, so readers misread how TotalPages is worked out. Rename it to describe what it holds. Behaviour must not change.

Both constructors of RowIndexInPage, and a property in another helper in the same namespace, work out a page count with Math.DivRem. They add one when the out value is greater than zero, so 25 rows with a page size of 10 give 3. The out value is the remainder of the division. Its name, xMaxPageLocal, suggests a page number, and the reason for the "+1" is harder to see than it needs to be. I could rewrite the expression as a ceiling division. That would drop the variable and its name altogether. But it would change code that works, and the first constructor's guard against a zero PageSize and the second constructor's lack of one are both spelled out in comments. So I will only rename the variable to remainder, everywhere it appears, and leave every expression and condition untouched.

The other helper uses the same pattern on UniqRowIndexCount and UniqRowIndexPageSize, so it gets the same rename. That keeps the wording consistent. Other copies of the pattern in the project probably deserve a search as well. Since nothing behaves differently, existing tests should still pass. A test worth keeping pins down the exact-multiple case and the partly-filled-last-page case, for example 20 and 25 rows at page size 10. It should also cover the second constructor throwing DivideByZeroException when PageSize is 0.